Closing the embedded child forms in the main panel does not work reliably, both when switching pages and when the main window closes. Every embedded form should get its close event and release its resources, and the loop should not fail partway through.

At present, when a new sub-form is shown, and again when the main form closes, the code walks Hauptformular.panelMain.Controls.OfType<Form>() lazily and calls Close on each form. Closing an embedded form probably disposes it, which removes it from panelMain.Controls. That changes the collection while it is still being enumerated. Depending on how the collection's enumerator reacts, this can throw or quietly skip forms, so some pages may never get Close before the panel is cleared. Clear only removes forms, which is exactly what the comments warn about.

The simplest fix is to take a snapshot with ToList() before the loop, so closing a form no longer affects the sequence being walked. A manual index loop run backwards would also work, but the snapshot keeps the existing shape and fits both call sites. The same pattern in the other GUI classes gets the same snapshot. A test should embed two or more forms, trigger a page switch and a main-form close, and check that every form receives FormClosing/FormClosed and no exception is thrown.